Searching, formatting and editing go wrong in documents that contain fields. A field takes one column in the document but no characters in its plain text. Several operations mix up the two ways of counting, so they land on the wrong characters.

Searching backwards from a selection starts at the wrong place. Searching backwards without the selection option finds nothing. The formats of a range and the font at a position are off by the fields before them. Replacing text past the end of a line leaves the line lengths out of step with the text. Inserting a field on a line that does not exist yet reports the wrong end position.

All of these should line up with the text, so that find, formatting display and change notifications are correct.

In the document class, a document position counts a field as one column, but the text buffer (`TxtBuffer`) leaves fields out. `FindTextReverse` and `GetFormats` turn positions into offsets with `positionToOffset`, which counts the field, and then use those offsets against `TxtBuffer.Text` and `FormatMng`, which do not. Every field before the position shifts the result. `GetFormatAt` already holds a text position from `GetTextPosition`, yet passes it to `GetTextOffsetWONLCR`, which treats it as a document position and converts it a second time. `getFontAt` then keeps only formats whose `Start >= offset`. But `GetFormatAt` has already made each start relative to the offset, so this filter compares two different kinds of number. In `FindTextReverse`, `startindex` defaults to 0 when `startbeforeselection` is false, so a reverse search without the flag never looks at any text.

My fix is to use the conversion that matches what each value really is. Document positions go through `GetTextOffsetWONLCR`. The text position in `GetFormatAt` goes through `PositionToTextOffsetWONLCR`. Since starts are relative, `getFontAt` keeps formats that begin at or before the position, meaning `Start <= 0`. The search start defaults to the end of the text.

Two insert paths also need fixing. When padding lines up to a position past the last line, the loop adds the loop index to `to.Line` on every pass, which inflates the reported end line. That addition should go. When a replacement runs past the end of its line, `TxtBuffer.Insert` runs without a matching `Lines.Insert`, so the line lengths drift from the text.

The tests should use a document with text, a field, then text with bold. They should check the following:
- A reverse search with no selection finds the last match, and its column span counts the field before it.
- A reverse search from a selection finds the earlier match.
- `GetFormats` puts bold exactly on the right columns.
- `getFontAt` reports bold at the right column.
- After a replace that runs past the line end, `GetText` matches `TxtBuffer.Text`.
- Inserting a field two lines below a one-line document reports an end position of line 2, column 1.